The bodies list and the Add Orbit dialog in the Helios editor misbehave. Pressing Delete in the bodies list quietly drops the selected entries from the list without going through the normal delete path. In the orbit dialog, picking the first body as the central body files the new body as top-level instead of under it. The central list also offers bodies not yet in the orbit tree. Both should work correctly.

In lbBodies_KeyDown, a Delete key press first calls lbuBodies.DeleteSelected, which only removes the selected items from the ListBox. It runs before the switch, so the list changes with no confirmation and no file removal, and probably before any proper handling of the key can act on the selection. I am dropping that call so the key takes the same path as the Delete button, which asks first and deletes the body's file. DeleteSelected then has no callers and can go from the list-box helper. A test should press Delete on a body the button would not delete and check it stays, then on a deletable one, answer Yes, and check its file is gone.

In tbAddOrbit_Click, every available body goes into cmbCentral, while SelectedIndex 0 is treated as "no central body". So choosing the first real body gives a top-level node. Choosing a body with no node yet as central is also allowed, which is how the "Invalid orbit" case arises. Rather than special-casing index 0 more, I am giving the combo a fixed "(none)" first item in the form designer. I will also add only bodies that already have a tree node as central, and only bodies without one as orbiting, so each body still appears at most once. A test should check both combo lists exactly. It should also check that choosing Sun nests the new body under Sun and that saving writes the matching centralBody and orbitingBody entries.